Tip popups pass a bare `3` as the tip-type argument to `ShowTip`. This happens in the map view's success-probability tip and in the hero state tips. Nobody reading the calls can tell what layer or kind of tip that means. The calls should state the intended tip type by name, and on-screen behaviour should stay exactly the same.

`TipProbabilityOfSuccessful` in MapView converts the confirm button's position to canvas space. It then calls `ViewBase<TipView>.Instance.ShowTip` with `Vector2.zero`, the literal `3`, two offset vectors and a localized probability string. `HeroStateView` does the same for its coin, action point and HP tips, each with the same bare `3`. The number means something to `TipView`, but only someone who already knows the tip types can read it. There is an enum, `TipsViewType`, whose `UnderEverything` member is the named value for this slot. I am replacing the literal with `(int)TipsViewType.UnderEverything` at every one of these call sites together, so no stray `3` is left.

I could change `ShowTip` to take the enum directly, but that touches the signature and every other caller. The cast keeps this a naming-only change. The value has to stay identical, so I still need to confirm that `UnderEverything` really equals 3. If it does not, the tips would silently render in a different layer. A check should pin that: each tip still shows at the same position and draw order as before.